The PDF conversion code reports its failures with bare hex literals (0x4000001F when drawing the image fails, 0x40000020 for any other conversion failure). Other modules raise the same codes as decimals, so it is hard to tell which failure a code means or to keep the codes in sync. The codes should be referenced by name, and their values must stay the same.

Execute converts the workbook at the given path into a PDF beside it. If graphics.DrawImage throws, it raises ErrorFired with 0x4000001F and carries on, so the PDF is still saved and signed. Any other exception raises 0x40000020 and returns null. A sibling converter raises the same two failures as 1073741855 and 1073741856, which are the same values written in decimal. Nothing in either form says these are the "image draw failed" and "general PDF failure" codes. I'm moving both sites to named members of DokumentenFehlercode, ErrorCreationPdf and CommonErrorPdf, and casting to int because KeyErrorEventArg takes an integer code. The doc comment and the inline comment should name the codes too.

The enum values have to equal the old literals exactly, because subscribers may probably switch on the number. An enum fits better than loose constants here, since the same pair appears in more than one converter. A test should make each failure happen and check that ErrorFired reports 0x4000001F and 0x40000020. The draw failure should still produce a saved PDF, and the outer failure should still return null.